Settings sync has no test showing that a setting edited with the "this environment" scope stays on the machine where it was changed. A user signed in on two machines with sync on expects such a local override not to reach the other machine, and the shared default to stay untouched. Guard this against regressions.

The existing tests in SettingsSyncTests sign users in against StubServer, install sync on a GlobalConfiguration, and check things like another account turning sync off. None of them covers the edit scope, where setting EditScope to SettingsSyncEditScope.ThisEnvironment should turn an edit into a per-environment override instead of a new shared value. Since this only adds a test and changes no production code, I need to look at how the scoped write is stored and make sure the test checks what users see rather than internal detail.

The test signs "lena" in twice to get two apps, each with its own configuration, and enables sync on both. It then sets the first app's scope to this environment, changes View.Theme to "Dark", and syncs the first app before the second, so the second pulls whatever was pushed. It should pin three things. The second app's theme stays "System". GetKeyValues("View.Theme") on the first app still reports "System" as the Default. EnvironmentValues keyed by ThisEnvironmentId hold "Dark". Asserting only the second app's value would also pass if nothing synced at all, so the key-value checks are what prove the override was recorded.